The level-loading tests only check that the player stays standing. They never catch a block, ball or key that a level places inside a static piece it collides with, which then gets pushed out or falls off the level. The tests need to find this, which means knowing where each moving body sat before physics first ran.

The test fixture's level loader switches to the level without its loader and links the player. It then calls level.DoInitialPhysicsIterations straight away, loads the images and pushes the level onto GameWorld.screens. By the time a test can look, the solver has already pushed any body that began inside a static fixture back out. Its current position no longer shows the bad placement. The only place to capture the start positions is inside this loader, after the switch and before the initial iterations.

I'll record a dictionary on the fixture mapping each of the level's DynamicBodies to its body.Position. Bodies whose body is null are skipped, since they have no position to record and ToDictionary would fail on them. The dictionary is overwritten on every load, so it always describes the last level loaded. The level test can then look up each block or key, use TestPoint to check whether its placed point sits inside a colliding static piece, and check that its current position is still within the bounds of the level's pieces.